Two display problems need fixing. First, a scrolling strip-chart display always starts with a ten-second X axis, whatever its configured display seconds. Its span should match the seconds the chart is set to show. Second, printing a graph fails under Mono. The page's picture is taken through the clipboard, but it never comes back as a bitmap, so nothing can be drawn. Printing should work there too.

When the graphs' axes are initialised, every display gets an X minimum of 0 and an XAxes[0].Span of 10, whatever the mode is. For a ScrollingUpdate display that is wrong, because the chart shows Processing.StripChart.displayseconds. A half-second chart then opens showing ten seconds, mostly empty. So for that mode I set the span from displayseconds and keep 10 for every other mode. I don't want to touch the Axes.X.Maximum value or the other defaults, only the live WaveformGraph1 span. A test should pin this down: set displayseconds and historysize to 0.5, feed a ramp at 1 kHz, auto-scale, and expect a span of 0.5 with the minimum following the newest point as more data arrives, including after pause and resume.

For printing, the page handler copies the picture to the clipboard with DoButtonClickCopyPicture, reads it back with GetData(DataFormats.Bitmap), and casts it to Bitmap. Mono's clipboard seems to return null for that format name and give the image only when asked by type. So I fall back to GetData(typeof(Bitmap)) when the format lookup is null. That keeps the Windows path unchanged. The image still fills the page bounds. A print test should check that a page is drawn without a null image.